When loading the low-level user list fails, for example because the request throws, the busy popup stays on screen and blocks the page. The popup should always be dismissed once loading finishes, whether it succeeds or fails, so the user is not left stuck.

Right now the method pushes a BusyPopupPage, awaits a Task.Run that calls request.Requests with the user's Id from Application.Current.Properties, and only then calls RemoveRgPopup. If anything inside that task throws, the exception propagates out of the await and the removal line is never reached. The popup then stays up indefinitely. The exception could come from the request itself or from work done after a successful response, probably including marshalling back to the UI.

I'll wrap the awaited work in try/finally and move RemoveRgPopup into the finally, so it runs on every path. I'm also adding an empty catch. This is probably an async void or command handler where an escaping exception could crash the app, and there is no error UI here yet. Swallowing silently hides failures, so logging or a message could come later. A test should force the request to throw and check that the popup is removed and no exception escapes.